The hit-effect components we read from in this engine, for the equalizer hit and the self hit, no longer expose their assets through the prefab- and audio-style accessors the engine calls today. Their API has moved to more general, role-based getters. Until this engine follows, it is out of step with those components and with the other hit-effect engines that read the same kind of data. Equalizer hits must still pick the friendly or enemy effect by the enemy flag. Self hits must still spawn their effect and play their audio. Pooling must behave exactly as before.

Right now this projectile effects engine reads the equalizer hit effect through `equalizerHit.GetPrefab()` or `GetEnemyPrefab()`. It chooses between them on `isEnemy` in two places: once at setup, where the result is stored in `_equalizerHitPrefab` and preallocated by name with 2 instances, and again in the equalizer hit handler for each hit. The self hit works the same way. `selfHit.GetPrefab()` is cached into `_selfHitPrefab` at setup and fetched again in `OnHitSelf`. `selfHit.GetAudioEvent()` supplies the string passed to `PlayHitAudio` when `hit.playAudio` is set.

The components behind these fields now offer role-named accessors. The equalizer component has `GetPrimaryObject` and `GetSecondaryObject`. The self-hit component has `GetTargetObject` and `GetTargetLabel`. The sibling engines that use the same data are switching to these names: the hit effects, weapon hit effects and weapon effects engines. This engine has to make the same move so every consumer uses one API.

The mapping has to keep the meaning the same. Primary stands where the non-enemy prefab stood and secondary where the enemy prefab stood, so the `(!isEnemy) ? … : …` ternary keeps its order. Target object replaces the self-hit prefab, and target label replaces the self-hit audio event. I'll leave the protonium, fusion shield, enemy and environment hits alone. They still use `GetPrefab` and `GetEnemyPrefab` here, and their components aren't part of this rename. One thing to get right: the setup path and the per-hit path must resolve the same object. The pools are keyed by `.name`, so if the preallocated prefab differed from the one used at hit time, the lookup would miss the warmed pool. I'm changing both call sites for each effect together for that reason. Whether anything else still calls the old accessors on these component types needs a look across the project, since other files are changing too.

A test should check several things for both values of `isEnemy`. First, the equalizer effect taken from the pool matches the primary object for friendly hits and the secondary object for enemy hits. Second, the self hit uses the target object and sends the target label to the audio call only when `playAudio` is true. Third, the prefab names used at preallocation equal those used at hit time, so no new pool entries appear during play.